The update tool's package type enumeration is being moved to one shared set of names, but this EasyForms row control still uses the older product-specific names (the jq-prefixed members and jdExternalLibrary). Sibling forms already use the shared names, and once the old members go, this control will no longer build. Please bring it onto the shared names. Each package type should keep the same label, the same current and new values and the same status icon, so the configuration table looks and behaves as it does today.

This control picks a caption for its package type in the constructor and then, in a large switch, works out the installed value and the value after update for each type. Every branch refers to ePackageType by the old product-specific names: jqElectronicBinaryModule, jqElectronicDataModule, jqInstrumentCluster, jqJaPIlot, jqGsmcfg, jqAudioMenu, jqGsmModuleFirmware and jdExternalLibrary. The same members also serve as keys into SelectedPackages and as arguments to GetVersion, GetUpdateCounter and CheckMarjorVersion.

The sibling row control and the update process code are moving from their own names (LIBRARY, APPLICATION, SOFTWARE, Bootloader, GSMModuleFirmware and others) to one set: LANGUAGE, LANGUAGEPACK, FIRMWARE, HARDWARE, GSMNETWORKCFG, VOICEMENU, GSMMODULEFW, EXTERNALLIBRARY and BOOTLOADER. The enum definition is probably being changed to match, so the old names here will stop compiling. The work is a rename. The logic stays as it is.

The risk is in the mapping. The resource keys pin most of it down. UT0418 is shared by the binary and data modules, and the sibling form uses that key for LANGUAGE and LANGUAGEPACK, so jqElectronicBinaryModule becomes LANGUAGE and jqElectronicDataModule becomes LANGUAGEPACK. UT0417 goes with the instrument cluster, which becomes FIRMWARE. UT0416 goes with jqJaPIlot, which becomes HARDWARE. The GSM configuration, audio menu, GSM module firmware and external library types each have their own text key, and they map to GSMNETWORKCFG, VOICEMENU, GSMMODULEFW and EXTERNALLIBRARY. The two language types must not be swapped. Their branches differ: the binary-module branch builds a comma list from every selected package, while the data-module branch reads only the first one.

References across branches also need care. The language branch checks whether an instrument cluster package is selected and, if so, reads that package's language identifier. That reference has to become FIRMWARE, the same member used in the firmware case, or the new language value would come from the wrong selection. The same applies where the GSM configuration, GSM firmware and external library branches pass their own type to GetVersion or GetUpdateCounter, and where the audio menu branch passes its type to CheckMarjorVersion. Argument and case label must stay the same member. I could keep the old members as aliases of the new values, but then two vocabularies live side by side, and the point of the change is to have one.

Outside this file, I still need to check that nothing stores package types by name or number, for example saved settings or packages read from disk. If the enum values change, data like that could map to the wrong type. I also need to check that GetVersion, GetUpdateCounter, GetMemorySize and CheckMarjorVersion in the identifier tables handle the new members and not the old ones. A full build should catch any old name left anywhere in the project.

A test should build the row for each package type and check that it shows the same label as before. It should also check the current and new values for a few set-ups: with and without a firmware package selected for the language row; no language list with an update counter above zero for the language pack row; and an empty version string for the GSM and external library rows. For the audio menu row, the icon should still depend only on whether any audio menu package is selected.